The console is moving onto the shared forms library, and importing it makes the unqualified `FormUtil` references in the domain-controller filter ambiguous. The filter's click handler also has an unclear name. The filter should keep building and behaving as it does now, with readable naming.

This code builds a `CheckedListBox` of domain controllers. Each entry is a `ListItemExtender` wrapping the controller name and id, added already checked. The loop fills `controllerIds` and `Owner.itemNames` by `pageIndex`, then stores the ids in `pendingState`. The list's `Click` is wired to `Owner.fO5HsotWJf`, and the list is hosted in a `ToolStripControlHost` under `exportButton`. The owner's handler walks `CheckedItems`, casting each one to `FormUtil.ListItemExtender`. Once the owner file adds `using ValriRix;` for the new `FormBase`-derived forms, `FormUtil` probably no longer resolves to one type.

I can't drop that import, since the new forms need it. A using-alias would hide which library is meant. So I'll fully qualify `GeneralLib.FormUtil.ListItemExtender` both here and in the handler's cast. The two must name the same type, or the cast fails when an item is clicked. While I'm here, I'll rename the unclear handler to `OnFilterListChanged` on the owner and at this subscription together. A test should confirm that every controller appears checked, and that clicking rebuilds the selected values and `itemNames` from the checked items.